Stored values are read back through the binary serializer, which today accepts whatever type the byte stream names. It should rebuild only the kinds of values the editor stores: its own types, primitives, strings, nullables and generic collections of those. Any other type should fail with a SerializationException instead of being created. The tests should also cover an asynchronous command that is asked to run again while it is still busy: the second request must be ignored and cause no error. Disposing a crypter that was never initialized should not throw.

The deserialization binder currently passes the assembly and type name straight to Type.GetType and returns the result. That means a stored image can name any loadable type and the formatter will build it. I am narrowing the binder to an allow-list of stored-value types. This test file needs to pin both sides of that rule. One side is that ordinary stored data still reads back. The other is that a type outside the list is refused with a SerializationException, so the file needs the System.Runtime.Serialization using.

For the positive case I am using a List<double?> holding 1.5 and null. It covers a generic collection from System.Collections.Generic, a Nullable<> argument, a primitive inside it, and a null element in one value. I compare the result against a double?[], which xUnit treats as an equal sequence. For the negative case I am using System.Version. It is a plain serializable framework type, but it is not primitive, not a Melradex type and not in the generic collection namespaces. The binder should therefore throw when GetDeserializedValue reads its image. The message out parameter from GetSerializedValue goes unused here.

For the command, the existing Run helper calls Execute and then waits on the completion event. I am adding an optional callback that Run invokes right after the first Execute, while the action is still running. The action counts its runs with Interlocked.Increment and blocks on a ManualResetEventSlim. The callback calls Execute a second time with a fresh ProgressStatus and then releases the action. The test asserts that there is no error and exactly one run. This holds only if the command really drops an Execute that arrives while it is active, which is the behaviour I want fixed in place. Existing callers of Run are unaffected because the parameter defaults to null.

I am also adding a small line to the crypter test that disposes a new, never-initialized Crypter. This makes sure that path does not throw. Nothing else in the file needs to change.